When the status poll or the online high-score fetch fails, the retry logic misbehaves. A failed request retries but also falls through into the rest of the coroutine, so extra request chains pile up and the ad cycle can run more than once. Separately, spawning at a new level moves the level label to the random spawn point instead of leaving it where it was. Wanted: a failed or empty poll leads to exactly one retry that keeps going until the server answers, and the level label stays in place.

In DontDestroyInter and scorepalsu, an error from the WWW request starts GetTextFromWWW again but does not leave the current coroutine. Execution continues past the if/else into whatever follows. In scorepalsu that includes the createdURL check, which can start yet another fetch, so a failed request can spawn two chains. The empty-text branch that starts hitungmundur likewise keeps running afterwards. I'll add a yield break after each retry so the retry is the only thing that continues. The scorepalsu comment then needs to say that only the first successful fetch requests once more, and that after that only an error or an empty reply retries. Counting or guarding the chains is the other option the code hints at, but stopping the fall-through is simpler and matches what each branch clearly means.

In level, the spawn loop writes LOKASISPAWN into transform.position, which moves the object carrying the script, probably the one the tests find as "level". The position is meant for the spawned prefab, so I'll set it on objectSpawn instead. Instantiate already receives LOKASISPAWN, so the clone's placement doesn't change.

For tests, Serve should take an address so a server can be started on the address the offline test uses. In the online-status test, I'll make the first poll fail by pointing status.url at a free address for one step, then restore it. The existing ad-count assertions should then show that only one retry chain drives the cycle. In the offline test, I'll bring the server up at the offline address after the failures and step briefly. Both the status flag and the online high score (12800) should then appear, which proves the retries are still alive after repeated errors. The level-up test should assert that the level object stays at the origin.